When a loading dock feeds an assembler more of one part than its hopper holds, the line jams. An inserter picks up a part the machine has no room for and then waits holding it, so the other parts the recipe needs never get in. Belts carry on pushing that part towards a full machine until the run backs up. Production should keep flowing whatever the mix of parts bought. Changing a machine's recipe should also stop crediting the old recipe's crafts to the new one.

Today `TryInserterPickup` accepts an item if the filter matches and `Takes(drop, item)` holds. For a machine, `Takes` apparently only asks whether the recipe uses the item, not whether its hopper has room. So the inserter can pick up copper wire for a machine whose wire slot is full, sit holding it, and starve the magnet and cone inputs. `BeltWants` has the same blind spot: it follows the run through line starts and side-loads to the receiver and asks `Takes`. It never counts what is already riding the belts toward that receiver, so a belt fills with wire the machine can never absorb.

For the inserter, I'll use `m.Accepts(i)` when the drop tile is a `Machine`, which presumably checks hopper room. Other receivers still go through `Takes`. For belts, I'll count every matching item on both lanes of each line walked and add that to `Machine.Get(m.Input, item)`. The run is wanted only if that total is below `Machine.InputLimit` for a matching recipe input. That way items already on the way never overfill the hopper and block the run. A machine with no recipe wants nothing. The `seen` set already guards against looped runs, so the count can't grow forever. Counting on every traversed line may over-count items headed elsewhere through a side-load, but erring toward "full" only delays a push.

In `SetRecipe`, I'll reset `CompletedCrafts` to zero, since the demo end and the rates read it per recipe. The dock test should buy far more wire than the hopper holds, 150 against 10 magnets and 10 cones. It should run long enough to show crafts still complete, with the wire left on the belt rather than jammed in an inserter.